The SCS unit hydrograph loader imports several namespaces it no longer uses, including storm-sewer calculation services, storm-sewer information, SCS modeling-object domain types and a general utility namespace. These stale imports tie the loader to code it does not need and make name clashes more likely. The imports should list only what the file uses, and its behaviour should stay exactly the same.

The loader in the SCS unit hydrograph namespace still imports Syrofen.Calculations.HandH.Domain.ModelingObjects.Hydrology.UnitHydrograph.SCS, the two HandH.Support.CalculationServices.StormSewer namespaces, Syrofen.Calculations.StormSewer.Information and Syrofen.Support.Utility. As far as I can tell, nothing in the class body resolves through them anymore. They are probably left over from earlier refactoring. Neighbouring loaders are getting the same cleanup. In some of them RunoffMethodTypeEnum needs an explicit alias because two types share that name. That shows what wide imports cost: an extra namespace can make a simple name ambiguous, or quietly bind it to the wrong type. I am deleting these imports rather than aliasing or fully qualifying anything, because nothing here should reference them.

The main risk is a hidden use. Syrofen.Support.Utility could supply an extension method, and the compiler would catch that as a missing member. The quieter case is a simple name that now binds through a different import that is still present. So I still need to check each type this file uses against the namespaces that remain. The SCS sibling loader changing alongside needs the same check. The test is a clean build plus the existing SCS loading tests producing the same results, since no behaviour should change.